The handset/tariff restriction screen in Stock has no end-to-end test against the shipped data file, so regressions in it can go unnoticed. Working from the real data, picking Network Two should list that network's tariff class ("Tariffs"). Clicking that class should list its handset category ("Mobile Phones"). Ticking the category and pressing Save should send one product class/category row to the server, and the user should see "Saved Successfully". We want that whole path exercised with a running server, the same way the other connection tests already cover their screens.

The other tests in ConnectionsTests already give me the pieces I need: StartServer with a dataset and a log writer, AnswerMessages to capture message boxes, SignedIn, and the generic Control lookup for named child controls. For this screen I want the shipped data rather than a hand-built dataset. So I read data.xml from the folder of the CalritroServices.Server assembly, using its CodeBase path, and load it with Server.ReadData. The form class is spelled frmHansetTariffRestriction. The spelling is odd, but I have to use the name as it exists.

The screen is driven through the network combo and two grids. Setting cmbNetwork.SelectedValue to 2 should fill dgvTariffClass, and the first row's ProductClassName should be "Tariffs". The handset grid only fills in response to a cell click. A DataGridView cell click can't easily be faked through the UI in a test, so I call the form's private dgvTariffClass_CellClick by reflection with row 0 and column 0. That is a bit brittle if the handler is renamed, but it is more direct than simulating mouse input. Then dgvHandsetCategory's first row should show "Mobile Phones". I set its bActive cell to True and click btnSave.

For the assertions, the server log should contain the ProductClassProductCategorySave call carrying a tblProductClassProductCategory table with one row. That pins down that exactly the ticked category was sent, not all of them and not none. The captured messages should be exactly "Saved Successfully". I assume the row ordering in the shipped data puts these entries first, which probably holds for Network Two but is worth checking against data.xml. The Finally block disposes the timer and stops the server so a failed test does not leak state.